In the collect-for-output folder picker, the FolderBrowserDialog is held in a local called saveFileDialog. That name suggests a file save dialog, which it is not, and it misleads anyone reading how the last-used output folder is preselected and remembered. The variable should be renamed to say what it is: a folder browser. This is part of a wider cleanup of misleading local names. Behaviour must not change at all.

The ShowDialog helper builds a FolderBrowserDialog. It turns on the new-folder button, sets the description from SuitcaseResources, and preselects Settings.Default.CollectForOutputLastPath only when that setting is non-empty. It then shows the dialog against the parent window inside a try/finally. On OK it copies SelectedPath into refSelectedPath and back into the setting. The problem is only the name saveFileDialog, which is probably left over from a save-file pattern. Anyone scanning the method could easily assume a SaveFileDialog with FileName semantics. I'll rename it to folderDialog. That is short, matches the type's role, and fits the other renames going in alongside this, such as setIDs, isContainerDrag and containerCount.

The variable is a local, so the rename stays inside this method. It touches the declaration, the two customization assignments, the conditional SelectedPath preset, the ShowDialog call and the two reads of SelectedPath after OK. I need to catch every use, or it won't compile. I'm not touching the hook procedure, the focus handling or the finally block, because none of them refer to the variable by name, going by the parts I'm changing. No test should change outcome. The checks that matter are that the empty-path case still leaves the dialog's default, and that OK still updates both the ref parameter and the saved setting while Cancel updates neither.